The protocode resources screen can end up with an empty null entry when the manual titled "ProtocodeManual" is missing from the cached book list. The video list refresh also updates bound collections from a background callback, and any fetch error is silently lost. Failed-request analytics record only a type name, not the server's response body. Fix all three so the list, the refresh and the logging behave reliably.

In ExecuteLoadProtocodeResourcesCommand the code reads the "pdfs" object from BlobCache.UserAccount and adds the result of FirstOrDefault straight into ProtocodeResources, so a missing manual becomes a null item that the UI then tries to render. I'll keep the lookup by OriginalTitle but add only when something is found. The video refresh subscribes to GetAndFetchLatest and calls Videos.ReplaceRange and UpdateCollections inside the subscription. That callback probably runs off the UI thread, and with no error handler, a failing fetch goes nowhere. I'll marshal the onNext body through Device.BeginInvokeOnMainThread. I'll add an onError handler that shows the message via _pageDialogService.DisplayAlertAsync, also on the main thread. This matches what the sibling view models get, so the three stay consistent.

The analytics call in GetRemoteVideosAsync passes response.Content.ToString(), which yields the content type's name, not the body. Awaiting ReadAsStringAsync fixes that. The method is already async, so nothing else is needed. Tests now need Forms initialized, because the view models post to the main thread. A test should pin that a cached list lacking the manual leaves ProtocodeResources empty. It should also check that a failing video fetch raises an alert rather than leaving the subscription dead.